The task-search query in GetMatchingTasksAction still relies on a home-grown EMPTY_STRING constant for its empty-string checks and null fallbacks, while the rest of the code is moving to the framework's string.Empty. The query should use the standard value so it no longer depends on that shared constant, which can then be dropped. Search results must not change.

The query pairs each asset that has a name, serial number or asset ID differing from its UniqueIdentifier with every asset that matches it. It does this in one query. It skips source assets whose UniqueIdentifier is null or equal to EMPTY_STRING. It also feeds Name, UniqueIdentifier, SerialNumber and AssetId into Regex.IsMatch against the word-bounded pattern built from SearchQuery, using EMPTY_STRING as the fallback when a field is null. EMPTY_STRING is probably just an alias for "" defined on a base or partial class, so it adds an indirection with no benefit. I want every use to go away so the constant can be removed without breaking this file. I still need to check where it is declared and whether anything else refers to it.

Writing "" inline would also work, but string.Empty is the idiom the project appears to favour, and EF Core translates it to an empty literal in SQL just as it does a constant. Behaviour only stays identical if EMPTY_STRING really is "". I will confirm that before swapping it. The null-coalescing guards stay in place, so a null field still never reaches Regex.IsMatch. A test should pin down three things. A source asset with an empty UniqueIdentifier is still excluded. Matching assets with null names or IDs neither throw nor match. A query term still matches whole words in any of the four fields.